The home's user-info check only confirms that an object named "PopupUserInfoNew(Clone)" appears, because its prefab's name differs from its class and the check found no controller on it. Nothing tests what the popup actually shows or what its avatar button does. The check should wait for the popup's own controller, like every other place opened from home. A test should also cover that the popup shows the logged-in player's name, ID and level, and that changing the avatar opens the avatar picker.

Every entry in EachPlaceFromHomeOpens waits for Shown<T>() of the popup's class, except "user info" and "vip". Those two fall back to GameObject.Find on a clone name. For user info, the comment explains why: the prefab is called PopupUserInfoNew while the class is PopupUserInforNew, and the check found no controller on it. That is a weak check. It proves that some object appeared, not that the popup's script runs. The other tests now read components straight off loaded prefabs, using GetComponent in place of AddComponent for things like PanelQD_0. So I expect PopupUserInforNew to be found on this popup as well, and I want to assert on the class directly.

So I replace the name lookup with Shown<PopupUserInforNew>() and drop the comment. I also add a focused test. It logs in to home, calls onShowInfoDetail, then waits until the popup exists and its level text is non-empty. The fields fill in after the server answers, so asserting before then would be flaky. It then pins the exact strings "User: player1", "ID: 1001" and "Cấp độ: 6". Those presumably come from the stub login data, which I still need to check. Next, ChangeIconAvatar must bring up PopupAvatar, which proves the popup's own avatar handler works and not just its layout. The test ends by asserting there were no exceptions.

I leave "vip" on its name lookup. I haven't established that its class is reachable the same way, and that is separate work.